Letter generation falls over when the text being inserted carries things that the letter template does not already have. If the template has no footnotes, styles, fonts or numbering part, the footnotes, styles, fonts and list definitions from the text do not come through. Hyperlinks in the text and charts in the text end up pointing at relationships that do not exist in the finished letter. Any template should be able to take any text and still give an intact document with working links, charts, footnotes, lists, styles and fonts.

When the letter lacks a footnotes, style or font table part, the merge code creates one with AddNewPart, but it never gives the new part a root element. The code then reads FootnotesPart.Footnotes, StyleDefinitionsPart.Styles or FontTablePart.Fonts and gets null, so the following append or OfType either throws or has nowhere to put anything. Numbering is worse. A comment says the code assumes the letter already has a numbering part, and the code goes straight to NumberingDefinitionsPart.RootElement.InnerXml. A letter without numbering fails there.

The fix for these four is small. Where a part is created, I also give it an empty root: a new Footnotes, Styles or Fonts object. For numbering I add the missing check. If the letter has no NumberingDefinitionsPart, I create one with an empty Numbering and then let the existing InnerXml copy replace its contents. I rewrite the numbering comment so it no longer claims the part must exist. I leave the footnote id collision comment alone; that issue is separate.

Charts and hyperlinks are a separate problem: relationship ids. The diagram handling builds diagramParts from the text's diagram layout, colour, style and similar parts, and DiagramDic maps their old ids to new ones. Chart parts are never collected, so a c:chart r:id copied into the letter points at nothing. Adding MainDocumentPart.ChartParts to diagramParts sends charts through the same remapping that diagrams already use. I prefer that to writing a separate chart path. Whether the chart's own sub-parts, such as an embedded workbook, come along depends on how that loop copies parts, and that still needs a look.

Hyperlinks are relationships without a part, so the image and embed loop that fills EmbedDic never sees them. After that loop I go through the text's HyperlinkRelationships. For each one I add a matching relationship to the letter's main part with AddHyperlinkRelationship, keeping Uri and IsExternal, and I record old id to new id in EmbedDic. This only works if the step that rewrites ids in the inserted content also handles w:hyperlink's r:id through EmbedDic, and I need to confirm it does. One edge case: if a text id were already a key in EmbedDic, Add would throw. Ids within one part are unique, so that should not happen.

The test should build a text that has a footnote, an abstract numbering, a "Title" style, a "B Nazanin" font, an external hyperlink and a chart, and insert it into a template that has none of these. It should then check that each one comes through. It should also check that the hyperlink in the body resolves to a relationship with the original URI, and that the chart reference resolves to a ChartPart through GetPartById.